There is no automated check that the schedule grid behaves correctly when a planner edits a single day. When a working-day definition is chosen for a weekday cell, it should be applied. When an attempt is then made to put a day-off definition on that same weekday, it should be refused with a clear "nie można wyznaczyć" error, and the earlier choice should stay. After saving, the month's plan check should report on the result, and the stored calendar day should hold the working definition. This needs to be pinned down so that later changes cannot silently break grid editing.

The existing tests in this class build a small database through `Run` commands and then call into `dorbenor.timetracking` helpers directly, the way the bilans test just above does. Grid editing through `dorbenor.timetracking.Grafiki.GrafikClass` has no such coverage yet. A cell is built from a selector (`x => x.Czasy.KalkPlanu`), an employee, a date, a culture and a `FromTo` range. `SetDefinicja` and `GetDefinicja` are what the planner's clicks end up calling. I need a test that drives this path end to end: setting, refusing, saving and checking the plan.

The data setup matters. I define four day definitions in this order: P (working, 8h from 08:00), W (free), DW (a second free type named "Dzień wolny/Day off"), and P12 (working, 12h from 07:00). P12 is DefinicjeDni:4, so it gets a `CzasPracy` zone from 07:00 for 12:00. The calendar "Standard" uses P as its working day and W for days off and holidays. Employee P1 gets a contract history pointing at that calendar. The test also needs `TimeTracConfig` with `RodzajStruktury=Nowa` and a `GrafikiKal` entry, because the grid code probably depends on both.

For the date I take next month, so the day is always in the future, and pick its first Wednesday from the first seven days. A Wednesday is a plain working day under the calendar, which is the case I want: putting DW there should be rejected. I do the edits inside `session.Logout(true)` and commit, as the business layer requires.

The key assertion is that the second `SetDefinicja` call, with DW, throws and that its message contains "nie można wyznaczyć". I use `ThrowsAny<Exception>` because the exact exception type that carries this message is unclear and probably comes from deeper validation. I only rely on the text. The refused call must not replace the previous value, so after commit `GetDefinicja().Kod` must still be "P12". I commit the transaction even though one call inside it failed. That pins down that the failure leaves the transaction usable and keeps the first assignment.

After `session.Save()` I call `WeryfikatoryKalendarza.SprawdźPlan(p, month)` and assert only that it returns something non-null. The plan check should produce a report for a month with a 12h day, and its exact content is not a stable contract yet. Finally, outside the session, `Run("list", "DniKalendarza")` must contain `Data={wednesday} Definicja=DefinicjeDni:4`. This proves the value was stored, not just held in the cell object. If the list output format or the order of definition IDs changes, this assertion will need updating. No production code needs to change for this test, though if it fails the grid's validation path will need a look.